When an existing voucher type is altered to a different kind (for example, from Journal to Purchase), its abbreviation keeps the old kind's value. Voucher views and the voucher lists therefore show the wrong abbreviation for that type. Altering the kind should also give the type the new kind's abbreviation, the same way a newly created type gets it.

On save, clsMasters first updates the VoucherTypes row that shares the type's ID, and it only sets Name. If no row is updated, it inserts a row whose VoucherTypesAbbr is taken from MIN(VoucherTypesAbbr) among the VoucherTypes rows whose VoucherType has the same TypeOfVoucher. That means the abbreviation is picked once, at creation. When a saved type's kind changes later, the UPDATE branch runs and the old abbreviation stays.

I will have the UPDATE also set VoucherTypesAbbr using the same lookup, keyed on entity.TypeOfVoucher. The lookup has to leave out the row being saved (VoucherTypesID <> @p0). Otherwise the row's own stale abbreviation takes part in the MIN. If no other type of that kind exists, the subquery returns NULL, so I wrap it in COALESCE with the current value rather than blanking the abbreviation. The INSERT branch does not change.

A test should create "Site Purchase" as Journal and save it, switch it to Purchase and save again, then assert the stored abbreviation is "Purc".